The tests that launch the built MachineIdGenerator find the program on their own. They walk up to SELRONIX.slnx and guess the build configuration from folder names, so they break when the build uses --artifacts-path. If the program hangs, it is left running, and its stderr is thrown away. Every test that runs a repository program should locate, start, bound and report on it the same way.

Today Run starts at AppContext.BaseDirectory and walks up until it finds SELRONIX.slnx. It takes the configuration from the parent folder's name and builds the path 006_SELRONIXLicenseManagerMachineIdG/bin/configuration/net10.0/MachineIdGenerator.dll. It then starts that dll with DOTNET_HOST_PATH or "dotnet". Under --artifacts-path this breaks: the output is not under the project folder, and the upward walk finds no solution file, so it reaches null and Path.Combine fails. Only stdout is redirected. A timeout only fails an assertion and leaves the child alive. The other test classes copy the same logic with small differences, and none of them uses DOTNET_HOST_PATH.

I am moving all of this into one shared Programs helper. Its Dotnet method resolves the output folder for both layouts, uses the same host, kills the process tree on timeout and throws, and returns stdout followed by stderr. Here, Run becomes a single call that passes the project path and keeps the 60000 ms bound, and the System.Diagnostics import goes. One thing still needs a look: the returned text now also carries stderr, so the parsing of MachineIdGenerator output should be checked in case something writes to stderr. A test should pin down that the dll resolves in both the normal and the artifacts layout.